The menu provider reads awkwardly. It calls extension methods in static form, as in ObjectExtensions.IsNotNull(x), and invokes a delegate through .Invoke(). The same clumsy style is being cleaned out of the UI project. The code should read idiomatically, and the menu items and role checks must behave exactly as they do now.

The menu provider yields its entries only when the assembly is registered as a shell module and HttpContext.Current is non-null. It then requires the current user to be non-null and in WebAdmins, Administrators or SearchAdmins. It resolves a RequestContext once through this.getRequest and yields the "Jalrelix" section at "/global/jalrelix". The null checks are written as ObjectExtensions.IsNotNull(...), and the delegate is called through .Invoke(). Both work, but they are noise and don't match how the rest of the UI project is being tidied.

I'll switch to instance-style calls: HttpContext.Current.IsNotNull(), currentUser.IsNotNull(), and this.getRequest(). Calling an extension method on a null receiver is fine because it is just a static call, so the null handling is unchanged. I'll realign the role-check continuation lines as well. The namespace for ObjectExtensions still has to be imported for the extension syntax to resolve. Since the behaviour is unchanged, any tests need only confirm that non-admin or missing users get no items and admins get the section.